In Zonas → Compartir, the downloaded template should title every column with its readable text. Today some headers, probably Nivel, Zona and the creation and modification dates, still come out as raw field names. When a user fills in that template and uploads it, every column should be matched automatically on the correspondence page, including titles with spaces such as "Zona superior". Both rows should then load with their level, travel time and parent zone, so the template can go back in unchanged. This matters because users should not have to remap columns by hand.

Right now `f_str_textoRecurso` only looks up `res_metadata` with the key `<tabla>_<campo>` and returns "" when that key is missing. Fields with no form text therefore keep their column names. Dates shared by all tables and fields that only have a list header fall into this group. There is also a second trap in the header loop. DataTable column lookup ignores case, so when the text differs from the column name only in case ("nivel" → "Nivel"), `Columns.Contains(l_str)` finds the column itself and the rename is skipped. I will allow the rename when the match is that same column.

For lookup, I prefer to delegate to the application's resource lookup without case sensitivity instead of extending the key-building. It tries the form text first and then falls back to the list header from `res_campoGrilla`. In the header fallback, the keys id, fechaCreacion and fechaModificacion are looked up without a table prefix. Tables with a dot skip the header fallback, because the caller already retries with the parent table.

On upload, `s_correspondencia` has to normalise the file's titles into the same form the correspondence chooses. "Zona superior" should become zonasuperior. It also has to copy an id that arrives under its text title into the real id column, which the loader reads.

The new test should pin down the full round trip. It checks the exact header sequence of the template. It builds a CSV with those headers and two rows, where the second row's parent refers to the first row by name. It checks that each option is preselected as the lowercased title with spaces removed, and that the load succeeds. The final database query should confirm the level, travel time and parent link. Other tests that relied on raw column names, such as the one for documents, probably need their expected correspondence values lowercased.